The capture window no longer builds against the guest flow, rendering and shortcut code it depends on. Those parts have moved on: the flow's first page has a new name, the layout compose call has renamed its preview option, and the default shortcut map is no longer a plain mutable dictionary. The window needs to follow these changes and still behave the same for guests and operators. After a failed session it should fall back to the first page and clear its notice on time. Going back there should clear the last result. Resetting shortcuts should give the operator their own editable copy of the defaults.

The capture window names the flow's first page as GuestPage.Start in three places. After a failed capture on the Camera or Capturing page, it loops on flow.Back() until it reaches that page or Back refuses to move, and sets messageUntil eight seconds ahead. On a Back action that lands there, it calls ClearGuestResult. On the non-touch timer tick, it clears canvas.Message once messageUntil has passed, but only while on that page. The page is now GuestPage.Home, so all three checks have to use it. If any one is missed, the build breaks. Even if the old name still compiled somehow, missing one would leave a notice that never clears or a stale result left on screen. I could bring back Start as an alias in the flow, but having two names for one page invites exactly that mismatch. Renaming all three call sites keeps one vocabulary.

The layout preview loader calls Rendering.Compose twice with the named argument previewOnly: true. It does this once before the background loads, so that slot i exists, and again after the background arrives. The parameter is now called placeholders. Both calls must switch to the new name and keep passing true, so the previews still draw empty photo slots at 500. The ordering matters and stays as it is: the first placeholder is added before the background is fetched, and the old bitmap is swapped out before it is disposed.

The shortcut reset builds new Dictionary<Shortcut, int>(Shortcuts.Defaults). Defaults is probably a read-only map now, which that constructor may not accept. I will copy it with ToDictionary over its key/value pairs instead. That works whatever concrete type Defaults is, and it always gives the settings a separate mutable dictionary. This matters because the operator later re-records keys into settings.ShortcutKeys, and those edits must never touch the shared defaults. BoothSettings initialises ShortcutKeys the same way, so the reset and a fresh settings object will match. Touching nothing else in the reset keeps its behaviour the same: save, clear recording, and turn off canvas.Recording.

Tests should pin down several things. After a simulated failed session on the Camera page, the flow should end on Home. In non-touch mode, the message should clear only once messageUntil has passed. Backing onto Home should clear the guest result. After a shortcut reset, the map should equal the defaults, and changing one entry should leave Shortcuts.Defaults unchanged. Each layout should still get exactly one preview image at its own index, even when its background fails to load.